When the server starts up, a login that never reaches the service is not treated as a failure. InicializaServer only stops on a result of 1, so startup carries on without a valid session. Such a login should stop startup with its error text, the same way a failed login does.

Today InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException carrying g_Txterror only when the returned code is 1. ProgramLogin's summary only says it returns the service result code and does not document it, but when the login never reaches the service, its output data comes back as the integer 0. That case does not produce a return code of 1, so it passes the check silently. I could add more return codes or change what ProgramLogin returns. But its return value is a service result code, and other callers may rely on it, which I still need to check. So I will leave its contract alone and detect the case in InicializaServer instead, by noticing that g_data_out is an int.

This relies on a successful service call never returning a boxed int as its data. I still need to confirm that against ProgramLogin's body. I will update the comments on both methods to describe the second failure condition. A test should cover three cases: a login that cannot reach the service throws with g_Txterror, a result of 1 still throws, and a normal login does not throw.